When the notes-to-use control loads, the notes that were saved last time are not restored: every note comes back checked, and the saved choice is lost. On load, only the saved notes should be checked, and the pattern generator should get that same set. If no notes are saved, all notes should be checked, as now.

Today the Load handler calls NotesActivesLoad first. That routine only sets Checked on the boxes whose names are in My.Settings.NotesActives and never clears the others. The handler then hooks the boxes and pushes each one's state into the pattern generator. Only after that does it set CHK_RandomNote.Checked = True, and that box's handler checks every note. So the saved selection is overwritten right after it is loaded. The fix is to set CHK_RandomNote before NotesActivesLoad. Then, when NotesActives holds at least one name, NotesActivesLoad clears every box before checking the saved ones. I keep the clearing inside that count test so that an empty list, or no setting at all, leaves every box checked, as the random-note handler sets them.

Restoring the notes also depends on NotesActives being written properly, and under Mono a setting still at its default is saved empty. So the settings class needs to give each setting its own value once the settings have loaded. The test helper StartBee can then drop its own copy of that loop. A test should save a subset of notes, reload the control, and check that only that subset is checked and sent to the pattern generator. It should also check that an empty list gives all notes. Saved names must still map to degrees 0 to 11, or indexing CHKs fails.